The juniors linked to a parent account can only be listed by the parent's phone number today. Order flows work with the parent's client id, so they need to list that client's juniors, leaving out those in a given flow status. Checks on a client's SIM orders probably depend on it.

The junior log repository has GetJuniorListNotStatus(string parentMsisdn, status). It selects JuniorBlueLog rows whose ParentMsisdn matches and whose Status differs from the one given. Callers that hold only a client id would first have to resolve the parent's number, which adds a lookup and depends on that number being set. So I am adding an overload with the same name that takes an int parentClientId and keeps the same filter. The int and string parameters are distinct types, so there is no ambiguity between the overloads. The new overload also has to be declared on the repository contract.

The parent column is spelled ParentClienId. I need to confirm that spelling against the actual table before relying on it. Because the filter is `<>`, rows whose Status is NULL drop out as well. That is probably fine, but it is worth knowing.

A test should check three things. Juniors of the given client are returned. Those in the excluded status are left out. Juniors belonging to another client never appear.